The race time limit is configured in minutes through maxRaceTimeInMin, but today both race managers treat the value as seconds. The default of 15 therefore ends a race after 15 seconds, and the remaining-time countdown starts far too low. The limit should mean minutes, so that races run for the configured length and the displayed countdown matches it.

Right now RaceManager stores maxRaceTimeInMin straight into maxTimeCountDown in several places: Awake, the switch into RACING once the start signal arrives, and the reset path after waypoint setup. The RACING check then compares raceTime, which counts seconds, directly against maxRaceTimeInMin. The unit mismatch is the whole bug, and the existing comment even says the default 15 ends the race after 15 seconds. NetworkRaceManager has the same three assignments and the same comparison, so it needs an identical fix. I could rename the field to seconds instead, but the name is a public, serialized setting that the scene setup and the tests assign. Keeping it in minutes and multiplying by 60 wherever it meets seconds changes the least, and I also fix the comments so they state the units correctly.

Anything that set the field while relying on the old behaviour has to change with it. The scene builder's 150 probably meant 150 seconds, so it becomes 2.5 minutes. The RaceTests value of 3 becomes 0.05, which keeps a 3-second limit. A network test should advance the race about 2.9 seconds past the start of RACING, assert the state is still RACING, and check that the TimeRemaining label reads 2:27. That pins down both the seconds conversion and the countdown display.